The calendar details window can freeze when the app runs under Mono. Its combos and calendar data are loaded on background workers, and the X session hangs. The alerts window for a centre's calendar only shows the centre title and never lists any alerts. It should list the same alerts that the details window computes for that centre and year, and opening it must not write a default timetable to the database. Also, the period check sometimes rejects a valid start/end pair, or accepts a bad one, because it compares the two dates as text.

Today the load of ReformaCalendarioDetalles, when it is not read-only, starts BackgroundWorker1 to run cargarCombos on a worker thread. Its RunWorkerCompleted then picks the matching entry in combo_bases, with the SelectedIndexChanged handler detached for that step. Meanwhile the UI thread calls getFesNacionales and, when _id_base > 0, getFesCentro and getFesExtraJorn. It then starts BackgroundWorker2 to run getDatosCalendario on another worker. Both workers fill controls. Under Mono, touching controls from a worker, or from a completion event, can hang in X, because Mono raises that event on the first thread that showed a window rather than on the form's own thread. That is the freeze.

I'll drop both workers and run everything in order in the load. That means cargarCombos first, then the base selection with the handler detached exactly as the completion handler did it, then the holiday loads, then getDatosCalendario. I could marshal the control updates back with Invoke, but the completion event itself is where Mono goes wrong. The loads are short queries, so running them inline is simpler and keeps a fixed order. One side effect is welcome: the combos now finish before the holiday loads run. Before, the holiday loads ran while the worker could still be filling the combos. The three DoWork/RunWorkerCompleted handlers go away. The worker components probably stay in the designer unused, which I should check.

The alerts window needs the same checks the details window runs. I don't want to copy cargarAlertasCalCentro and its helpers. Instead I'll add a Friend method on the details form. ventanaVerAlertasCalendario creates the form, fills its fields, and never shows it. It passes in its own grid. The method points grid_alertas at that grid and loads the holidays in the same order as the load. It then loads the timetable and fills the alerts. One problem is that cargarHorario inserts a default timetable through cargarHorarioPorDef when there are no rows. That must not happen just from viewing alerts. So cargarHorario gets an optional flag that defaults to true, which leaves the existing callers unchanged, and the alerts path passes false. A centre with no timetable should then show its alerts without gaining rows. The caller wraps the form in Using so it is disposed. The alerts window needs new fields for the year and base id, and whoever opens it must fill them. That opener still needs a look.

Reassigning grid_alertas on a hidden form needs care. If it is a WithEvents designer field, any handlers bound to it will follow the new grid. I need to confirm that cargarAlertasCalCentro only writes rows and columns and reads nothing else that is tied to the form being visible. For example, getFesCentro and cargarHorario touch grids of the hidden form, and that seems harmless.

The period validation compares f_ini_periodo and f_fin_periodo through ToShortDateString, so it is a string comparison. With day-first formats, "10/01" sorts after "02/02", and the result is wrong. Comparing .Value.Date fixes this and still ignores the time part. The open-period check is unchanged.

The list form gets the same treatment for its year combo. Its query changes sit in that file. Tests live in the new CalendariosTests fixture. They should check several things. Opening the details window for a centre with a base loads the combos and selects the right base without hanging. The alerts window fills its grid for a centre with no timetable, and no horas_convenio rows appear for that centre afterwards. The period check rejects a start after an end across a month boundary and accepts the reverse.